The receipt-of-payment dialog has no test covering a combined run: a customer with a part-paid invoice, a second open invoice and two dunning notices at different levels. Clearing all notices except the last, then booking a cash receipt against only the part-paid invoice, is untested. The test should show that the lower notice is dropped, the higher one kept, the unticked invoice left open, and the part-paid invoice marked processed on the chosen account with the outstanding remainder recorded as a further payment.

The existing tests in this class build invoices with the Rechnung helper, open forms through Zeige, click buttons with Klick and read back saved rows with Gespeichert. The earlier cases probably cover single steps, such as an invoice staying unprocessed. Nothing yet exercises frmReceiptOfPayment for a customer, here 80001, with a mix of part-paid, open and reminder items in one pass. That gap matters because each step changes the list of items the dialog works on.

I want one scenario driven through the real controls. It finds chkAllInvoices and expects 4 items, presses btnClearAllOverdueNoticesExceptTheLast and expects 3. It then sets cbAccountListing to "Bargeld", unticks the item at index 1 and presses btnOK. Unticking index 1 assumes that item is the 50 open invoice. That depends on the list order after clearing, which I still need to confirm against the form code. The part-paid invoice carries a CPaymentAmountStatusList with one payment of 40 against a total of 100.

The assertions should pin down the saved state rather than the UI. The part-paid invoice has isProcessedCashTermine true, ProcessIDCashTermine "ROP - Entry" and KontonummerBankabgleich "Bargeld". Its payment list reads 40 then 60, so the remainder is appended and does not overwrite the earlier payment. The open invoice stays unprocessed. The reminder at Mahnstufe 1 is deleted, so Gespeichert returns null, and the Mahnstufe 2 reminder survives. The test only adds to the test file and needs no production change, unless the dialog misbehaves.